Two host-communication problems need fixing. First, when a request gets no response (for example, the host is unreachable) and we then call ReverseLastRequest, the reversal can carry the retrieval reference number from an earlier, successful response. The host may then undo the wrong transaction, such as a prior deposit, and the prepay balance becomes wrong. Second, a response that arrives over the socket in several small pieces is misread. Both must work: reversals should target only the failed request, and fragmented responses should be read in full.

When building a reversal, the platform copies the systems audit trace number from lastRequest and the retrieval reference number from lastResponse, as long as the response has one. If a request fails on the network, lastRequest moves on to it while lastResponse probably still holds the previous exchange's response. The reversal then pairs the failed request's trace number with an older transaction's reference number. I'll copy the reference number only when CheckEchoedFields finds no mismatch between lastRequest and lastResponse on SystemsAuditTraceNumber, which proves the response answers that request. Clearing lastResponse on failure would be the other option, but it means finding every failure path, whereas the echo check is local and reuses an existing helper.

On the receive side, the length prefix, the body and the trailer are each read with a single stream.Read, which can return fewer bytes than asked for. I'll use ReadAtLeast with throwOnEndOfStream false for all three. It returns the count actually read, so the existing TooLittleData and FailedToReadETXAndLRC checks still fire on a short stream.

For tests, I need to repoint one platform at a dead port and then back. So the settings helper has to expose writing the settings file separately from initialising, and the free-port logic becomes a shared helper. The test should deposit 500, fail a deposit of 300 against the dead port, reverse it, and find the balance still 500. A second test needs the host double to send its response in small records, so that ActivateCard succeeds only when the pieces are reassembled.